The team and dog-handler form crashes in three ordinary situations. Handlers whose id is above 32767 cannot be loaded. Pressing the down-arrow key in an empty suggestion list throws. Reacting to the team grid when it has rows but none is selected throws too. As tournaments and the handler table grow, these crashes block data entry in the middle of an event. The form should load any stored handler id, ignore the arrow key when there is nothing to select, and do nothing when no team row is selected.

In the team lookup, the code picks `listXY` and checks only `listXY.Rows.Count>0` before reading `SelectedRows[0]`. A grid can have rows and still have no selection, for example after a refresh or a sort. In that case the indexer throws. I also require `SelectedRows.Count>0`, so the team is only looked up when a row is actually selected. With rows but no selection, the lookup is skipped. I still need to check whether anything after that block relies on `hfId1` or `team` being set.

The handler save and lookup path parses `tbHfdId.Text` with `Convert.ToInt16`, both in the "greater than 0" test and in the call to `getHundefuehrerById`. Any id above 32767 overflows and throws, even though the lookup takes an int. Parsing with `Convert.ToInt32` at both points fixes it. Other places probably parse ids the same way; the team id reads in the list export have the same problem and change with this, and the rest still need a look. Text that is not a number would still throw. That is a separate issue I am not addressing here.

In the listbox key handler, the down arrow wraps to 0 when `SelectedIndex + 1` is not below `Items.Count`. With an empty list, `SelectedIndex` is -1, so the check fails and the code sets index 0, which the listbox rejects. I keep the wrap-around but fall back to -1 when the list has no items, and -1 is a valid "no selection" value. The up-arrow branch should get the same review. Tests should cover a grid with rows but no selection, a handler id such as 40000, and the down arrow on an empty list and on the last item.